The code that opens the Access data file builds its connection string inline, with the file path, period number and provider settings typed into the call. Every spot that opens this database should get its connection string from one shared place, so a change to the provider, file name or options happens once.

When VeriServisleri.baglanti is null, this method creates a new OleDbConnection. It builds the string in place from the Jet 4.0 provider, Application.StartupPath, the "\data" prefix, the current Donem and the ".bll" extension, plus the database password option. The "Jet OLEDB" keyword has a long run of spaces in the middle, and it is unclear whether every copy of this string has that spacing. Other spots that open the same file probably assemble their own copy, so the copies can drift apart and break only on some code paths. I'll give the class one member, AccessBaglantiMetni, that returns the string, and use it here. I'll keep the lazy creation and the cast to OleDbConnection for the adapter.

I still need to find the other spots that build this string and switch them to the shared member. The member should read Donem each time it is called instead of saving it once, so a period change is picked up. But baglanti is only created while it is null, so an existing connection keeps its old period. I'm not changing that here. A test should check that the shared string uses the startup path, the current Donem and the ".bll" extension exactly as the inline version did, and that the data adapter still opens the file.